The generated model classes pass property flags to UbiProperty as raw numeric casts such as (UbiProperty.Flags)1L, 2L and 256L. A reader has to know the bit layout of the flags enum to tell which properties are mandatory, volatile or read-only, and the explanatory comments lean on bare numbers for the same reason. I want every single-flag value spelled with its named enum member so the intent is readable at the call site, across this outils model and the other generated models that use the same pattern. Runtime behaviour must not change.

Today each UbiProperty in this constructor that takes flags gets them as a literal cast. EntiteValide, EnvoiDUCSUrssaf, AccesDUCSRetraite, EnvoiDUCSRetraite and EcheanceExigibiliteDSN carry (UbiProperty.Flags)1L. IdConventionCollectivePrincipale and DIFOrganismeOPCA carry 2L, and the navigation property ConventionCollectivePrincipale, resolved through "IConventionCollective.IdxPrimaryKey(IdConventionCollectivePrincipale)", carries 256L. The code works, but nothing in the expression says what bit 1, 2 or 256 means. The surrounding comments end up as the only documentation, and they talk in numbers too ("flag value 2 rather than 3").

The fix is to write these as Flags.Mandatory for 1, Flags.Volatile for 2 and Flags.ReadOnly for 256. Before I touch anything I need to open the Flags enum in the kernel and confirm those members exist with exactly those values. If any of them differed, the rewrite would silently change which properties are required or computed. The whole change rests on that check.

I only rewrite values that map to one named member. The many properties using 3L, such as FormatCongesBulletin, ControleETAOrganismeSS and PaiementDernierBulletin, keep their cast, as does NatureParentOrigine with 257L in the declarations models. Those are combinations, probably Mandatory with Volatile and ReadOnly with Mandatory. Writing them as an OR of members would be possible, but it is a different kind of edit. It also carries more risk of getting a bit wrong across hundreds of generated lines. Keeping this pass to one-to-one replacements makes it mechanical and easy to review. The combined values can be handled separately if wanted.

The same pattern runs through the other generated models: AssociationCalculDonneeVariable, AssociationCalculDonneeRubrique, the DSN contact and IdentifiantEnvoi models, and more. They use the fully qualified Valdera.Kernel.Meta.UbiProperty.Flags form, so the replacement there keeps full qualification. In this file I keep the short UbiProperty.Flags and the wrapping parentheses. They are redundant but harmless, and leaving them keeps the edit small. SetIsResult calls, domains and the ordering of declarations stay exactly as they are.

The comments around these declarations still describe things as "flag value 1" or "flag value 2 rather than 3". Because the numeric values do not change, those statements remain true, so I leave the text alone for now. With named members in place, they could later say "Mandatory" or "Volatile" instead. Edge cases are few. A nullable domain such as UbiGuid.NullableDomain on IdConventionCollectivePrincipale is unaffected by the flag spelling. The expression-string navigation properties only change their last argument. The rename hazards the comments warn about stay just as they were.

For verification, the build has to succeed, which proves the member names resolve. Then a small test per model should check the flags of a sample of properties. EntiteValideProperty and EcheanceExigibiliteDSNProperty should equal Mandatory, IdConventionCollectivePrincipaleProperty and DIFOrganismeOPCAProperty should equal Volatile, and ConventionCollectivePrincipaleProperty should equal ReadOnly. The same test should assert the underlying numeric values are still 1, 2 and 256, so a later reshuffle of the enum would be caught. A 3L property such as FormatCongesBulletin is worth including too, to pin that untouched declarations are unchanged.